When an epidemic event ends, the people it made ill stay ill. They remain tracked as sick, and the cure pack stays in the scene. Other event types already get cleaned up on reset. Epidemics should also return everyone to normal, empty the ill list and remove the cure pack, so later scenarios start from a clean state.

The reset method in PNJController branches on event_type. It reinitialises the injured through InjuredController, has an empty branch for BROKEN_CAR, and has no branch at all for EPIDEMY. So Ill_citiziens keeps its entries, each ill citizen or agent stays in its sick state, and cure_pack stays active. The list can hold two kinds of object. Ones tagged "character" are agents and need AgentController.changeState(AGENT_STATE.NORMAL). The rest are citizens and go through CitizienController.changeState(CITIZIEN_STATE.NORMAL, false). I am not sure what the false argument controls, so that needs a look.

I will add an EPIDEMY branch. It resets each entry by tag, clears the list after the loop so I am not changing it while iterating, and deactivates cure_pack. The test should assert that Ill_citiziens is empty and that GameObject.Find("/Scenario/Cure_pack") returns null. The second check works because Find skips inactive objects.